The form control keeps a copy of the MRF name that is cleared in FormClear and set in OneFormLoad, but nothing ever reads that copy. It is dead state and clutters the control. Remove it and leave the loading and clearing behaviour unchanged.

Right now the control has a private field, `_mrfName`. FormClear resets it to an empty string next to `_xml` and `_etc3`. OneFormLoad fills it from the trimmed `MrfName` parameter. As far as I can tell, no member of the class reads it. It is only written, so it adds nothing.

I'll remove the field declaration, the reset in FormClear and the assignment in OneFormLoad. The `MrfName` parameter stays in OneFormLoad's signature, because other code probably calls the method positionally and changing the signature would break those call sites. Before removing the field I still need to search the project for any other use of `_mrfName`, such as reflection or a partial class in another file. `_xml` and `_etc3` keep working as they do now. For tests, it is enough to confirm that the project compiles and that loading a form still fills the spreads as before. The trimming and null handling only affected the removed field, so no observable output should change.